The turquoise registration log prints a plate mapping, u(x) and v(y), plus support points and the lowest visible face height. It does this with a hard-coded face depth of -1.2 and a hard-coded terrain width of 48. If the terrain's front plane or width ever changes, the logged mapping silently stops matching the arena. Several locals are also misnamed: the cargo carrier is called a flyer, the vertical slope is called horizontal, and a bottom-of-view point is called a center. Please make the diagnostic follow the terrain's real dimensions and name things for what they are.

The logging method does a one-time projection of a few world points onto the backdrop plate through `MM2TurquoiseComposition.PlatePixel`. It samples at x = 0 and x = 48 along y = 7 to get the horizontal scale, and at y = 0 and y = 10 to get the vertical slope. All of these sit on a face plane at z = -1.2. Those two numbers describe the terrain's front face and its width, and the terrain type already exposes both as `MM2Terrain.FrontZ` and `MM2Terrain.Width`. Because the log copies the values instead of reading them, the printed `u(x)` coefficient, the `faceZ=` field and the lowest-visible-face estimate would all drift from reality the moment the terrain geometry is retuned. Since this line is used to check registration, that is exactly when it matters.

The fix is to read `faceZ` from `MM2Terrain.FrontZ`. Both the right-hand sample point and the divisor in the `u(x)` coefficient should use `MM2Terrain.Width`, so the sample and the division can never disagree. I'm keeping the y samples at 7, 0 and 10 and the x = 24 samples as they are. The comment explains those as chosen probe rows, not terrain properties, and changing them would change the meaning of the logged slope. The 24 is probably meant to be half the width. I'll leave it alone here rather than change what gets sampled, but it is worth a look later.

The renames carry no behaviour. `supportedFlyer` holds the projection of `duel.CarrierPosition(1)` and is already printed as `cargoSupport`, so it becomes `supportedCargo`. `horizontalSlope` is computed from top.y minus bottom.y and feeds `v(y)`, so it is really a vertical slope and becomes `verticalSlope`. `faceCenter` is the world point at viewport (0.5, 0). That is the bottom middle of the view, which the comment already says, so it becomes `viewBottom`. The ray-to-plane expression keeps its floor of 0.0001 on `forward.z`, so a camera looking nearly edge-on still cannot divide by zero.

The float division by `MM2Terrain.Width` needs a quick check. If the constant is an int, the division still promotes to float because the numerator is a float difference. I should also confirm that the constants currently hold -1.2 and 48. If they do, the log output stays byte-identical for existing arenas and any saved registration readings remain comparable. Nothing else references these locals. A useful test would change the terrain width or front Z and assert that the logged `faceZ` and `u(x)` coefficient follow the new values.